This protocol report still calls helpers from the global `Reports` namespace (`rUpdate` for filling the template, `rNotes.PrepareNotes` for splitting notes) instead of this project's own report helpers. Several calls also pass `out` where the project's helpers take `ref`. As a result the report cannot be built from this project alone. The report should fill the header, centre, form info, vehicles, attributes, results, errors, events and notes exactly as it does now, using only helpers this project owns. The signature and ID-card edits should keep updating the user and signature flags as they do today.

The report's fill routine hands most of its work to `global::Reports.rUpdate`. It calls `XStd` for the parameter keys and `UpdateStredisko` for the centre and employee. It calls `UpdateEdits` for form info, `UpdateObroceVozidla` for car and trailer, `UpdateManTxt` and `UpdateATTRIBUTE`, and then `UpdateResults`, `UpdateErrors`, `UpdateEvents` and `UpdatePersonAttributes`. The local `IOB` routine hands note splitting to `global::Reports.rNotes.PrepareNotes`. Everything else in the file already goes through `r9XX` and `rXXX`, for example `GetErrors`, `SetValueTableFirstNotNull` and `XFileDB`. These few calls are the ones tying the report to an outside namespace, so I am moving each of them to the matching `r9XX` member.

The calls map roughly one to one. `XStd` becomes `SetValueParams`, `UpdateStredisko` becomes `SetValueZam`, `UpdateEdits` becomes `SetFormInfo`, `UpdateEvents` becomes `SetZL`, and `PrepareNotes` becomes `WrapText`. The remaining fill calls all become `r9XX.SetValue` overloads, which are picked by argument types: car plus trailer, `_kontrola`, `_kontrolaridici`, `_kontrola` plus `_kontrolaridici`, the `AetrMessages` error form with its two `ref` arguments, and `_kontrolaridici` plus a string array. Because so many calls share one name, I need to check each call binds to the intended overload. If any of these entity types derive from one another, or an argument is statically typed more loosely, the wrong body could run quietly. I'd rather confirm that than assume it.

The project's helpers take the flag and note parameters by `ref`, not `out`. That covers the signature-preparation call near the top, `XFileDel`, `XTextDB` for `TXTSIG5`, `ItemDeleteDB` for `TXTSIG5CLEAR`, and `WrapText`. So those call sites switch to `ref`, and `IOB`'s own `anote`/`bnote` parameters switch to `ref` too. The arguments are all fields (`_updateUser`, `_updateSignature`, `_strANOTE`, `_strBNOTE`), so they are definitely assigned and `ref` compiles. The meaning does change. With `out`, the callee had to write every parameter. With `ref`, a helper that skips a branch leaves the previous value in place. I need to check that `WrapText` always sets both halves of the note. If it doesn't, a shorter note after a long one could keep stale block-2 text. The colouring logic after the split decides transparent versus silver from that text. I also need to check the flag helpers assign `_updateUser` and `_updateSignature` on every path, or that keeping the earlier value is already what the surrounding code expects.

The parameter key list passed at localisation time and again for person attributes stays the same. So does the order of calls: block 2 is still selected before the events call, and `_unread` and `errors` still carry from the error section into the event listing. Event selection still uses `GetMessages(CAS_OD, CAS_DO)`, and the note split still uses 10 rows by 145 columns. I'm not changing any of that.

Other reports are being moved off their outside helpers in the same way. Any overloads or `ref` signatures this file relies on have to exist in `r9XX`/`rXXX` with those exact parameter lists. If one is missing, it needs adding there rather than working around it here.

A test should render the protocol for a driver with known data. It should assert that the centre, form info, both vehicles, manual text, attributes, results, error notes and the event list in block 2 come out as before. It should cover a note long enough to spill past 10 rows, so the block-2 text and the transparent comment field appear, and then a short note that fits, which should leave block 2 empty and the field silver. It should also check that deleting the signature image and clearing the ID-card text set the update flags.